In AddPurchaseInvoice, the local array has the same name as its type, PurchaseInvoices. This makes the method hard to read, because `PurchaseInvoices[i++]` looks like a type or an indexer on a class. Give the local a clear camelCase name. The method's behaviour should stay exactly the same.

AddPurchaseInvoice deserializes the JSON into a List<PurchaseInvoices>. It then allocates an array sized to the list's Count, copies each element into it in a foreach loop, and returns the array. The compiler accepts the local being named PurchaseInvoices, the same as its type. But every use of it reads ambiguously, and it breaks the local-variable convention. This cleanup fits the other tidy-ups going on, such as the removal of redundant parentheses and self-ANDs.

I'm renaming the local to purchaseInvoiceArray, which doesn't clash with the loop variable purchaseInvoices. I'm not switching to purchaseInvoiceList.ToArray(), even though the code suggests it, because I want a pure rename with no change in logic. The rename stays inside the method, so no callers are affected. The existing edge case stays as it is: if the JSON is "null", the list is null and Count throws. A test should confirm that the returned array matches the deserialized list in both order and length.